The XML reader for dynamic syntax languages is hard to follow because its locals carry meaningless names such as text, text2, text4 through text10, item, flag, nm and result. In the auto-replace trigger reader it is worse: the string read from the attribute is called allowGlobalLookup while the parsed bool is called result, which reads backwards. I want these methods to use names that say what each value is (token key, group, pattern, element name, and so on) so the loading logic can be reviewed and changed safely. Behaviour must stay exactly the same.

The reading methods here, ReadAutoReplaceTrigger, ReadChar, ReadSequence, ReadLexeme, ReadPattern and ReadExplicitPatternGroup, all follow one pattern. Each reads a required attribute and then walks child elements until the depth unwinds, and some also build an object and read optional attributes. The logic is sound. What hurts is the naming. In ReadExplicitPatternGroup a reader has to keep text, text2, text4, text5 and on up to text10 in their head and work out which is the token key, which is IgnoreCase and which is Tag. The one truly misleading case is in ReadAutoReplaceTrigger. There a string named allowGlobalLookup holds the raw attribute and a bool named result holds the parsed value. That is the opposite of how a reader would expect those names to be used.

I am fixing this purely by renaming locals, with no restructuring. I want every name to reflect the role of its value. In ReadExplicitPatternGroup that gives tokenKey, ignoreCase, group, groupAttribute, key, found, isContentDivider, isWhitespace, caseSensitivity, tokenImageType, extraTag and tag. The trigger becomes trigger, and its key becomes key. The parsed flag becomes allowGlobalLookup and the raw string becomes allowGlobalLookupText. The element-name locals in the child loops become elementName. The single attribute strings in ReadChar, ReadSequence and ReadLexeme become value, and in ReadPattern it becomes expression, because that is the attribute it comes from. I could also pull the repeated parse-with-empty-catch blocks into a helper, but that would change the code's shape and make review harder. Renames alone are easy to check line by line.

One attribute name is read through Module.DecryptString, and its meaning is unclear from the call itself. The value is assigned to XmlLoadInfo.Style, so I name the local style after where it goes. I rename nothing about the call and keep every Module.DecryptString call exactly as it is. patternText already has a sensible name, so it stays.

I need to check for collisions. ReadPattern has a parameter named group, and ReadExplicitPatternGroup will now have a local named group. They are separate methods, so the two do not conflict. In ReadExplicitPatternGroup, tokenKey replaces text inside the TokenID format message and the TokenIDType warning. Those strings keep their {0}/{1}/{2} placeholders in the same order, so the messages do not change. The FieldInfo matching condition uses the token key several times: an exact name match, plus the Length > 5 check with the "Token" suffix stripped. Every one of those uses must become tokenKey, or the code will not compile or will compare the wrong value. Using value as a local name is fine because it is only contextual inside property setters.

Nothing outside these methods should need to change, since only locals are touched. Parameters, members and calls to GetRequiredAttribute, ReportError and ReportWarning keep their names and arguments. The partial class probably has other parts with similar naming, and those might deserve the same treatment later. That is out of scope here.

For testing, the goal is to prove the behaviour has not moved. I would load one or more language definitions and check that the results match the current output. That means the same triggers with the same AllowGlobalLookup values, including when the attribute is missing or unparseable. It also means the same pattern groups with the same TokenID, whether it comes from the explicit TokenID attribute or from enum or const matching with the "Token" suffix. The Style, TokenImageType, ExtraTag and Tag values must match too. A definition with an invalid TokenID should still produce the same error text, and an unsupported token should still produce the same warning text.